A new edit screen for closed start/stop productions, opened from the look-up, needs the same simple pick-list dialog the existing start/stop activity already builds privately. Today that dialog lives inside one activity, so it would be duplicated. The dialog should be reusable by both screens.

The existing start/stop activity's private AbreDialogListaSelecao inflates dialog_lista_selecao. It finds the MvxRecyclerView, gives it a ListaSimplesSelecaoAdapter built from the activity's BindingContext, and shows it through an AlertDialog.Builder. The edit activity wants exactly that dialog for four fields: product, previous product, previous supplier and previous operation. Copying the block would mean keeping two inflations in sync. The util class already hosts the stop-tab dialog builders, such as AbreDialogListaParadas, so I'm adding a static AbreDialogListaSelecao there that takes an MvxAppCompatActivity and returns the shown dialog.

The helper stays minimal on purpose. Title, ItemsSource/ItemClick bindings and the FechaDialogSelecaoAction hookup differ per caller, so each caller applies them after the dialog comes back. The old activity then calls the helper and drops its adapter, binding-context and recycler usings. A manual check should confirm that each list still fills from its bound property, that picking an item dismisses the dialog, and that the title text shows on the new screen.